In AssetsFileDataMgr, each loader first tries an AssetBundle and then falls back to Resources.Load. When the bundle opens but does not yield a usable asset, the code falls back without releasing the bundle, so it stays loaded. Later attempts to load the same bundle can then fail, and memory slowly leaks. Every loader (UI panels, animations, materials, prefabs, atlases, textures, models) should release a bundle it opened whenever it falls back.

Each loader has the same shape. It gets an AssetBundle `ab`, checks that `ab` is non-null and that the asset was found, and then calls `ab.Unload(false)` before returning. When that check fails because the asset is missing or of the wrong type, control drops straight to `Resources.Load` and the opened bundle is never unloaded. The material, atlas, texture and model loaders fold the null check and the asset check into one condition. For those I add an `else if (ab != null)` branch, so a failed bundle open does not call Unload on null. The UI panel, animation and prefab loaders already nest the asset check inside an outer non-null block. There a plain `else` on the inner check is enough, because `ab` is known to be non-null at that point.

I use `Unload(false)` to match the success paths, so nothing already created from the bundle is destroyed. One case needs a look: in the model loader, the success path returns `go` without any unload shown. I leave that path alone and only fix the fallback. A test for each loader should ask for a name whose bundle exists but does not contain the expected asset, or contains it with the wrong type. It should then check that the Resources fallback is used and that the same bundle can be loaded again without an "already loaded" error.